This file is full of noise that hides what it actually does. It casts marks to strings where that shouldn't be needed, and returns booleans through `? true : false` and if/else blocks. Its behaviour lookups test a type and then convert the value a second time. Please tidy these spots so the code reads plainly, matching similar cleanups elsewhere in the project. Behaviour must not change at all: adding, blocking, spending, removing and resetting marks, trigger checks, the state warning and behaviour lookups should all work exactly as before.

Much of the mark code passes a `Mark` through an explicit `(string)` cast before handing it to `RemoveMark`, `AddMark`, `BlockList.Contains` or `TRIOEditor.Color`. This happens in the influence paths that drop a spent mark with `Reason.Spent`, in the default-mark reset loop and in the block-list check. The casts run no special logic of their own. They only turn the mark into its name, and they make every call read as if something unusual happens there.

Dropping a cast is only correct if the same conversion still happens without it. So before I touch these calls I need to confirm two things in the `Mark` type. First, its conversion to string must be implicit and not only explicit. Second, for `RemoveMark` and `AddMark`, I need to know whether an overload that takes a `Mark` exists. A comment near one call speaks of "the string overload", which suggests there is another overload. If a `Mark` overload exists, a bare `mark` argument binds to it and not to the string version. Inside a `Mark` overload that would turn the call into a call to itself, and elsewhere it might skip the string path's lookup or type check. So at each call site I have to check which overload the bare call resolves to. I keep the change only where the resolved call does the same work as the cast call. `BlockList.Contains` and `Color` need the same check for the types they accept.

The boolean rewrites are simpler. `mark != null ? true : false` and the if/else in `Triggered` both return the same value as the plain expression. `Triggered` keeps its short-circuit order: it checks `Triggers.Count > 0` before it reads `Triggers[0]`, so an empty list still returns false without indexing.

In the three behaviour helpers, `behaviour is T` followed by `behaviour as T` tests the type twice. A pattern variable (`is T typed`) gives the typed value in one step. The lookups still visit `Behaviours` in order, acting on every match or returning the first, and when nothing matches the returning one still returns `default(T)`. The pattern form would also work without a reference-type constraint on `T`, but I'm not changing any constraints.

The same kinds of cleanup belong in the neighbouring files so the style stays consistent. The command parser has `as string` on values that are already strings and a `(string)_mark` cast in its "this" removal path. The speech behaviour has a bool ternary, a `(AudioClip)null` argument, a redundant `GetComponent<AudioSource>()` and a `new Vector3(0f, 0f, 0f)`. The variable holder has `(val == 0) ? false : true`. Each of these keeps its current meaning. In the speech behaviour, the `(AudioClip)null` argument, and in the parser, the `(string)_mark` argument, need the same overload check before I drop their casts. The null-insert behaviour that its comment describes is not affected by this tidy.

Tests should confirm that nothing changed. They should cover a mark whose influence falls to zero or below, through each spend path, and check that it is removed with `Reason.Spent`. They should check that a blocked name, or the "all" entry, still makes the add return null. Resetting to defaults should rebuild the same marks, and setting a state to its current value should still log the warning. `TryGetMark` should return true with the mark, or false with null. `Triggered` should return false for an empty trigger list and true only when the first trigger matches. The behaviour lookups should find the first matching behaviour or fall back to the default.